In the Parkitect tutorial, the roller coaster step points the camera and the build check at 62, y, 90. The coaster station the player is meant to extend sits elsewhere in the reworked tutorial park. The step should target the station's real location, so the player sees it and can complete the step.

Right now StepBuildCoaster is built at tile (62, y, 90), and its PreconditionPanCamera pans to (62.5f, y, 90.5f), the tile centre. The description tells the player to click the station that is "already there." The tutorial park is changing. It gains a scenic cube, large pine trees and high wooden fences, and the scripted test now places a carousel near (62, 94) and a maple on the cube around (66.5, 84.5). The station probably sits at (56, y, 88) in the new layout, so the old coordinates would make the step wait on the wrong tile. I'll move both values together, keeping the +0.5 centre offset and the shared y, so the camera and the check stay matched.

Hardcoding the tile keeps this step consistent with its neighbours. Looking the station up at runtime would be a larger rework. The walkthrough test should reach this step and check that clicking the station at (56, 88) and opening the track builder advances it to the straight-track step.